In the content services code, the loop that groups content item models by content key and field name uses the vague local name `list`. This makes the grouping harder to read. The variable should have a name that says what it holds, with no change in behaviour.

Right now the loop looks up the per-field collection in `contentItemDictionary` by `contentItemModel.FieldName` through `TryGetValue` with an out variable called `list`. If the lookup misses, it creates an empty collection, registers it under the field name, and then appends the model. The name `list` only describes the type, and in a method that builds several nested dictionaries it makes the grouping harder to follow. I'm renaming it to `fieldModels`, since it holds the models for one field of one content item. The same kind of cleanup is going into the theming code, where `keyValuePair` becomes `view`.

The rename is purely local to this block, so nothing else has to change. Logic, initialisation and insertion order stay exactly as they are. I'm not restructuring the lookup, for example into a helper, because the goal is only readability. No new test is needed beyond the existing grouping coverage still passing.